When a car number (车号) is processed and the vehicle library has no matching record, the client fails on an out-of-range row access instead of telling the operator why. Separately, when saving the "Tjhqj" record fails on the server, the method still behaves as if the save worked. Both cases occur in two similar code paths. The operator should get a clear message naming the missing car number, or the server's failure text, and the method should report failure so callers do not go on as if it succeeded.

In both methods, the code queries the vehicle data into `dt`, sets `nX` and `nY` to zero, and reads `dt.Rows[nX]["CID"]` right away to get `str3`. After that it takes a `GJHLockMgr` lock. If the query returns no rows, that index throws before any lock is taken, and the operator sees no useful explanation. Later, in a try block, `Srv.bcf.Save("Tjhqj", ...)` is called and its `Result` is stored in `rs`. The lock is then removed, but `rs.Status` is never checked, so a server-side rejection passes silently.

I'll add an empty-table check just before `str3` is read. It shows a message built from `p`, in the form "车辆库中无车号:[p]对应数据.", and returns false. Because this happens before `GJHLockMgr` is saved, there is no lock to release. For the save, I'll check `rs.Status` after the `Remove` call rather than before it. That way the lock is released whether the save worked or not. On failure I show `rs.Text` and return false.

Each method has a catch block, and I need to look at what it does. It probably treats exceptions differently, but my early return happens inside the try, so the catch doesn't affect it. Both copies of the logic need the same edits. Tests should cover three things: an unknown car number returns false and takes no lock, a failed Tjhqj save returns false and still releases the lock, and a successful path behaves as it did before.